A returning Devour bat spawns facing the wrong way. Its facing follows the caster's team, not the team of the enemy it drains. It should face according to the drained enemy's team, so its initial orientation matches where it travels and looks right to players.

When a return bat is set up, the code copies skillData.playerAffected and skillData.teamAffected into skillNatureParameters. It then picks a y rotation of +90 or -90 from heroCharacter.GetTeam(). The bat's actual velocity is set elsewhere, in Sincronization, and the bat is heading back from the drained enemy's side. So its facing should depend on the affected team, not the caster's. Keying off the caster is probably why it faces wrong. The fix is to take the team from skillData.teamAffected, which this block already uses. I won't try to derive facing from the velocity, because that is assigned later in Sincronization.

Any team other than 1 still maps to -90, as before. The comment needs rewording to say it is the drained enemy's team. A test should spawn a return bat with teamAffected of 1 and then of another team. It should check the local y euler angle is 90 and -90, whichever team the caster is on.